AuthService holds a public IAuthentication Server that nothing on the client ever calls. Sign-in goes through AuthService's own packet, and the link and switch requests are never sent. The unused dependency makes the sign-in service look like it talks to the server through that interface, which misleads readers. It should be dropped so the service shows only what it really uses.

Right now MediatorBase builds AuthService with makeAuth(Session), and the constructor stores the result in the public readonly field Server. The service itself does its work through the session: it registers HandleReply with ListenInactivePacket and sends its own sign-in packet. The IAuthentication object only covers the link and switch requests, which this client never sends. So Server is dead weight. I'm removing it, and its constructor parameter with it, rather than keeping it around "just in case", because a public field invites callers to start using an unused path.

MediatorBase then calls the narrower constructor. I'll leave makeAuth in its signature for now, since derived mediators probably pass it. I'll document that it isn't called, so removing it is a separate decision. Any other use of Auth.Server still needs a search and removal, because the build will break on it. A test should still build the mediator and check that sign-in completes through the session alone.